Several places in the codebase wrap values in casts that add nothing: nullable day-of-payment values widened to int? before assignment, enum and decimal fields widened before comparison, literal bytes cast to Byte, and references cast to object before ==. The casts make simple lines look like they are working around a type problem when they are not, and they hide the real intent. The wanted outcome is that these redundant casts are gone, so the code reads plainly, while every assignment, comparison and return value behaves exactly as it does today, including when values are null.

In this method, once the person entity is resolved (either PersonaNombreEty or PersonaEty), I pick the payment days according to the due-date type: for TipoVencimientoCobroPagoEnum.Cobro I take Dia_pago1..3, otherwise Dia_pago_prov1..3. Each operand of the conditional is explicitly cast to int? before being assigned to diaPago1, diaPago2 and diaPago3. The same pattern of defensive widening appears in the other places I'm touching: (int?) around Tipo, Estado and decimal fields in equality checks, (Byte) around integer literals in methods already declared to return Byte or Byte?, and (object) around ListPersonas in PersonasCondicion.Equals.

The casts here are noise rather than a fix for anything. Whatever the exact declared types of the Dia_pago properties, the conditional still compiles and yields the same value without them: if both branches are int?, the result is int?; if one is int and the other int?, the conditional's type is int?; if both are plain int, the int result converts implicitly to int? on assignment. In every case a null day stays null and a set day keeps its number. I'd still look at the property declarations before removing the casts, mainly to make sure no branch has an unusual type that would make the conditional ambiguous, but I expect them to be int? on both sides.

I prefer removing the casts over the alternatives the code hints at, such as introducing a helper that returns the three days as a tuple or adding a comment explaining the widening, because the simpler line is already correct and a helper would be a larger change for a cosmetic goal. The edge case that matters is null: lifted equality on nullables treats two nulls as equal and null vs value as unequal, which is exactly what the casted form did, so the Estado comparison in the change-log code keeps its "two nulls are equal" behavior. The comment there should stay but be reworded so it no longer talks about widening.

The one spot that deserves a second look is PersonasCondicion.Equals. Casting both sides to object forced reference comparison; without the cast, if the type of ListPersonas defines its own operator ==, the comparison would use it instead. I need to check that type before dropping the cast. The Byte literal returns in the sales/purchase selection conversion are safe because constant ints that fit convert implicitly to Byte, and the mapping table itself stays the same.

For tests, I'd check that for a Cobro vencimiento the three days come from Dia_pago1..3 and for the other type from Dia_pago_prov1..3, with both PersonaNombreEty and PersonaEty, including a case where a day is null so diaPago stays null. Beyond that, the existing tests covering condition equality and the selection conversions should pass unchanged, which is the real guarantee that this is purely a readability cleanup.